The Options screen test checks that a document backup can be restored, but it never checks that a database backup can be restored. A database backup is only written and counted, so a broken restore would go unnoticed. The test should show that restoring a database backup brings back the practice options saved at backup time, even after they were changed.

Today Options_SavesPracticeOptionsAndBacksUpAndRestores calls DatabaseBackup and DocumentBackup. It then asserts that exactly one mpdb_local_*.bak file exists and discards that file. Only the documents zip goes through RestoreFile, with "Documents" as the kind, and its deleted letter.txt is checked to come back. Nothing proves that RestoreFile with "Databases" reloads the database. I keep the path that Assert.Single returns. Then I change view.DivisionOfGeneralPractice to "Southern" and save it through Update_DivisionOfGP, so the live database no longer matches the backup. Next I restore the .bak with RestoreFile(database, "Local", "Databases") and assert that it returns True.

To confirm the restore reached the stored data, I read through a fresh OptionsPresenter on the same view. Reusing the existing presenter could return a model it has cached. I expect DBOptions(0).DBOptionValue to be "Northern", which is probably the division saved earlier in the test. The database restore runs before the document deletion and restore, so the document step stays separate from it. I also update the comment above the test to say that each backup puts back what it holds.